The gacha menu item has three small bugs. The "remaining until next limit-up" counter shows a negative or inverted number. A friend-point gacha whose execution-button value is zero (or below) is not treated as a single draw. Re-initialization ignores whether InitAll succeeded. I want a correct count, correct single-draw handling, and re-init failures reported to the caller.

In the re-init path, after InitGashaType succeeds, InitAll is called but its result is thrown away. That means the method's `ret` never reflects whether full initialization worked. I'll assign InitAll's return to `ret` so the caller can see the failure. The base object is still toggled inactive and then set to `is_show`, as before. I still need to check that `ret` is what the method returns and that InitAll really returns a bool.

The step-up remainder is computed as stepCount[0] minus maxStep[0]. For a count that is still climbing toward its cap, that gives a non-positive value. The remainder should be maxStep[0] minus stepCount[0], which is a small swap. In the friend-point case, only an exebtns value exactly equal to 1 maps to count = 1. A value of 0 or lower falls into the else branch and is probably treated as a multi-draw. Changing the test to `<= 1` makes anything up to 1 count as a single draw. Tests should check the remainder when stepCount is below, at, and near maxStep. They should also check that exebtns values of 0 and 1 both give count 1, and that a failing InitAll makes the re-init path report failure.